In the log viewer's community grouping, the broadcasts within each community come back without their community's stored name, though the community entry itself has it. Broadcast listings shown after grouping then lack the community name. Each broadcast should carry its community's stored name.

Right now GetCommunityInfos2 groups the given LiveLogInfo array by CommunityId. For each group it takes the newest broadcast and builds a CommunityLogInfo whose communityName comes from GetCommunityName(g.Key). That name goes only into the summary. The LiveLogInfo objects in the group keep whatever CommunityName they had, which is probably empty or stale. The viewer can now open a community's row to list its broadcasts, so those objects probably get reused, and the missing name shows up there.

The fix is to look the name up once per group, assign it to every broadcast in that group, and use the same value for the summary. That keeps one lookup per community. The alternative is to set names wherever the lives are loaded, but this grouping already has the lookup in hand.

A community with no stored name simply passes along whatever GetCommunityName returns. Since the method now changes its inputs, the doc comment should say so. A test should check that after the call every broadcast's CommunityName matches its community's CommunityLogInfo.communityName.